The crypto unit tests include an end-to-end check that the Example program accepts a key enrolled with the right master key and refuses one that is a single character off. That check does not use the Enrollment application. It rebuilds by hand the key data and add-key link that Enrollment would produce, so the two can drift apart without any test failing. The check, and the process launching it needs, belong with tests that drive the real enrollment form, leaving this class to pure crypto-operation tests.

Today this test class mixes two kinds of test. Most cases exercise CryptoOperations and the AES helpers directly. One case, ExampleAuthenticatesAnEnrolledKeyWithTheRightMasterKeyOnly, launches Example.exe under mono through a static RunExample helper. It asks the example for a new phone key and decodes the RSA public link with AddKeyUri.DecodeRsaPub. Then it assembles the key bytes itself (a leading 1, the Sid, CalculateUPUB and CalculateUPRV) and builds the link with AddKeyUri.Build, as a copy of what Enrollment does. Only that case needs System.Diagnostics.

The weakness is that hand-built copy. If MainForm changes how it lays out key data or builds the link, this test still passes while real enrollments break. I'm writing a new EnrollmentTests class that drives the actual MainForm: it fills the fields, clicks Enroll, and reads textBoxResultUrl. An Example round trip there tests the real output instead of a guess at it. That class needs its own RunExample, so I'm not keeping a shared internal helper here. I'm removing the test, the helper and the now-unused System.Diagnostics using from this file, rather than leaving two versions to maintain.

The replacement test should still show both outcomes. With the right master key, Example exits 0 and prints the key name, system id, user id and authentication flag. With a master key that differs only in case of one character, it exits 1 and the output starts with "refused by the reader: ". The form tests need a display, probably under xvfb-run, so the CI setup may need a look. The remaining AES tests here stay untouched.